The Word plotting code returns its result codes as raw numeric casts of the result enum, such as bitwise-complemented integers and plain zero. Nobody reading PlotLayoutToPubDoc or PlotSectionToPubDoc can tell which outcome each return means: user cancel, runtime error, missing plot settings or a failed PostScript add. That makes the code hard to review, and a mistake in a number would go unnoticed. Please have these methods return the named outcomes of the result enum, with the same values callers get today, so the meaning is clear where the value is produced.

Right now the Word document plotting path builds every result by casting an integer to AddToPubDocResultEnu. In PlotLayoutToPubDoc, the abort check in the progress loop returns the complement of 0. The exception handler returns the complement of 1, and the normal exit returns 0. The loop also treats any per-section result other than 0 as a failure to pass up. PlotSectionToPubDoc starts its functionReturnValue at 0. It sets the complement of 4 when the default page setup is not initialised and the complement of 11 when adding the PostScript to the pub doc fails. Both of its catch blocks set the complement of 1. The reason for the complemented form is unclear, but it hides the meaning completely. The log line that prints the integer and the enum name only shows which case happened at run time, never at the point where the value is set.

The enum already has named members for these outcomes, so I want each return site to use them. Each literal maps by its context. The abort check becomes pbUserCancelled. The exception paths become pbRuntimeError, and the uninitialised defaults path becomes pbNativePlotSettingsNotExist. The failed PostScript add becomes pbAddPstoPubDocFailed, and zero becomes pbAddToPubDocSuccessful. Before relying on this, I need to check the enum definition and confirm each member's value equals the integer it replaces. Callers, and perhaps other native doc classes, may compare against or log the integer values, and this change must not alter them. If any member turns out to have a different value, I will stop and ask instead of quietly changing behaviour.

I could add local constants or a small helper that wraps the casts. That would still keep a second source of truth next to the enum. The enum is the contract callers see, so naming its members directly is the simplest and clearest fix. I am keeping this strictly to naming. Control flow, the logging calls and the order of the early returns stay as they are. That includes the final statement of PlotSectionToPubDoc, which returns the success value as before, and the comparison in the loop keeps the same meaning.

The comparison against success in the section loop matters most. If pbAddToPubDocSuccessful were not exactly 0, every section would start to look like a failure, or failures would pass through unnoticed. That is one more reason to check the values before anything else. The log output in the finally-style block should still print the same integer and the same enum name.

A test should pin down that each path still produces the same numeric value. The cases are: cancelling through the progress callback, throwing inside PlotLayoutToPubDoc, an uninitialised default page setup, a failed PostScript add, and a clean run. At minimum, a unit check should assert that each of the five named members casts to the integer it replaces.